After a level loads, the fade-in always brings the game's audio to full volume, whatever master volume the player saved in the audio options. The volume the player chose should survive a level load, so the fade should end at that setting and not override it.

In the LevelLoader fade-in coroutine, the rate is 1 / fadeDuration. Each frame the volume rises by deltaTime times that rate until the timer passes fadeDuration. After the loop, AudioListener.volume is set to exactly 1. So a player who lowered the volume in Options.AudioSettings.MasterVolume gets full volume again on every level load, until something else applies the setting. The cause is the hard-coded 1 used both as the fade target and as the final value.

The simplest fix is to scale the rate by the master volume, MasterVolume / fadeDuration, so the fade still takes fadeDuration seconds, and to set the final value to MasterVolume. I considered keeping the rate and clamping at the end, but a clamp would make the fade hit the target early and then hold flat. If the master volume is zero, the fade stays silent, which is right. I should also fix the comment. A test should set MasterVolume to 0.5, load a level, run enough frames for the fade to finish, and assert that AudioListener.volume is about 0.5.